There is currently no simple way to work with a whole array of pixel colours when preparing images for indexed formats such as GIF. Callers who want to know how many distinct colours an image uses, build a palette from its colours, or convert pixels into palette indices each have to write that code themselves. The library should provide these operations on a pixel array. A palette built from an image should keep its colours in order of first use. Callers should be able to treat colours as opaque and to leave out fully transparent pixels.

The colour extension helpers I'm working in only operate on single colours, such as `Mix` and the method just above it that rebuilds a colour with `FromArgb`. Nothing operates on an `ArgbColor[]`. The new quantizers and the LZW writer work in terms of palettes and byte indices, so callers need a common way to go from raw pixels to a palette and to index data. I'm adding a distinct-colour count, a colour-table builder and a pixel-to-index mapper as extensions on `ArgbColor[]`, next to the existing helpers.

For the colour table, I want order of first use, so I pair a `List` with a `HashSet` rather than relying on LINQ `Distinct`, whose ordering isn't documented. With `ignoreAlpha`, each colour is rebuilt with alpha 255 before deduplication, so colours that differ only in alpha merge into one entry. `skipTransparent` has to test the original pixel's alpha, not the converted colour. Otherwise, with `ignoreAlpha` on, transparent pixels would always get through. The parameterless overload keeps both options off. All of this depends on `ArgbColor` having value equality and a consistent hash code. That still needs a look, though it is probably a struct that compares by value.

For index mapping, I fill a dictionary by walking the palette backwards, so a colour that appears more than once resolves to its lowest index. Pixels not found in the palette get 0, which is the default `TryGetValue` leaves behind. Indices are cast to byte, so palettes larger than 256 entries would wrap. The intended use is GIF-sized palettes. Tests should pin down first-use ordering, merging under `ignoreAlpha`, exclusion of zero-alpha pixels, duplicate palette entries mapping to the first index, unknown colours mapping to 0, and the distinct-colour count.